In the temperature bar chart drawing code, the local variables named height and width mean the opposite of what their names say. The horizontal span of each bar is kept in "height" and the vertical size in "width", and they are then passed to the rectangle calls in swapped order so the output comes out right. This makes the method hard to read and easy to break when someone next touches the chart. The names should match their meaning, and the chart must draw exactly as it does today.

Right now the method starts with locationX at 103 and locationY at 5, and declares height as 20, width as 0 and sum as 0. Inside the loop, the bar's vertical size comes from a temperature value halved and scaled by 0.875, and is stored in width. locationY becomes 40 minus that value. The horizontal span is 2.18 times the time value, or 2.18 times (value - sum) after the first bar, and is stored in height. FillRectangle gets (locationX, locationY, height, width), DrawRectangle gets (locationX - 1, locationY, height, width), and locationX moves forward by height. Because GDI+ takes x, y, width, height, the swapped names cancel out and the drawing is correct. The only problem is that the names are misleading.

I want to swap the two names everywhere in the method. The horizontal span goes into width, the vertical size into height, the rectangle calls pass width and then height, and locationX moves forward by width. I also swap the starting values so each quantity keeps the value it had before. Both variables are assigned in each branch before any rectangle call, so their starting values probably never reach the drawing anyway. The other way would be to reorder only the call arguments, but that would leave the confusing names in place. The scratch variable height_double is used for both sizes; I am leaving it unchanged in this pass, and I accept that its name is still a little unclear.

Nothing else needs to change, since all of these are locals. Behaviour should be identical, so the best check is to render the chart for a fixed set of time and temp values, before and after, and compare the pixels. The case to include is the last bar, i == 6, which runs to param 240. Both bars and outlines should land in exactly the same place.